The connector code uses cryptic names for locals, lambda parameters and method parameters: `d`, `o`, `rce`, `flag`, and `cashItem` for a cache. This makes the cache loading, order lookup, client phone selection and status-sync logic hard to read and review. I want these names replaced with descriptive ones across the plugin, with behaviour unchanged.

In the order cache class, the constructor deserializes the JSON file into a local called `d` and wraps it in a ConcurrentDictionary, falling back to an empty one on null. `GetOrder` scans `_cache` with a lambda parameter `rce`, whose meaning is unclear. I'll rename these to `dictionary` and `item`. That matches what they hold: the deserialized map and a key/value pair of the cache. The null check, the empty fallback and the `FirstOrDefault(...).Value` lookup stay exactly as they are. I'm not switching `GetOrder` to `TryGetValue`, because that would be a behaviour-adjacent change, and this pass is naming only.

The same `rce` shows up in several client-phone lookups, which become `phone`. In the sync loop I swap the names so that `item` is the cached entry and `order` is the live order from `TryGetOrderById`. I need to take care that each `DeliveryId`, `Status` and `Id` access still points at the right object. `ProcessOrder`'s `cashItem` parameter becomes `cache`, and the RPC method's `flag` becomes `sessionChanged`. No test should change outcome. Existing behaviour around cache load, `GetOrder` and submit-on-change should stay identical.